When a selector such as parse, evaluate, reverseParse, unparse: or a lock-level change is propagated down through the data model, attributes, which are the end of the walk, never run it themselves. Each attribute should run the selector it receives, so that these model-wide operations take effect.

This attribute class already says it has no children in a view (numberOfChildrenInView returns -1) and only exposes parseTree() through childAtIndex. It does not override attributesPerformSelector, so it probably relies on an inherited version that either walks children or does nothing. Either way, the attribute itself never performs the selector. I'll override all three overloads (NSObject, int, bool) so the attribute calls the selector on itself. The propagateTo flags have nothing left to reach here, so I'll ignore them.

The selectors differ in whether they take an argument. parse and evaluate take none, while unparse: takes one. So one helper checks sel.argumentCount() and calls with or without the argument. The NSObject overload has to return a bool. A result that isn't a bool, or a null result, should give false rather than throw.

Tests should cover three cases. Propagating evaluate or parse through a tree should reach the attribute. The int and bool overloads should pass their value through. An object argument should reach unparse:.